The color data refresh returns the primary key column under the alias "ID", while the rest of the screen probably expects it under its real column name, szin_id. Rows then fail to match or lookups by key break. The refreshed data should expose the key as szin_id.

Functions_RefreshDataStructure loads the szin table through DBUtils.GetDataSet, and its SELECT renames every column: szin_id becomes ID, szin_kod becomes Context, and so on. For the key, the alias is probably the problem. Other code that reads the dataset, such as grid column bindings, row lookups, or update and delete statements built from the key, likely refers to szin_id. The ID alias hides it. The other aliases (Context, Color, Remark, Orderable, Produced) are display captions, and I keep them as they are.

The simplest fix is to drop the alias on the key so the column comes back as szin_id. I prefer this to renaming the consumers to ID, because the real column name is what any write-back SQL would need anyway. Before changing it, I still need to check whether anything in this file reads an "ID" column from the result, such as a hidden-column setting, a header caption, or selected-row code, because that code would break. ORDER BY szin_id does not change. A test should refresh the data and confirm that the dataset contains a szin_id column and no ID column, and that selecting or editing a row still finds the correct record.